ExploreLikeNode has a few local names and one field name that don't say what they hold, and that slows down anyone reading it. The default like count is stored in a field whose name talks about a "well" count. The loops that collect the mask and point children use vague parent variables. The horizontal swipe vector in the drag handling has a name that reads like "division." I want these names to describe what they actually hold, with no change in behaviour. That way the carousel and like-count code is easier to follow and safer to change later.

The class keeps a private readonly string "99" that is written to the "Count" Text when there is no real data, next to `_defaultName`. Its name, `_defaultWellCount`, doesn't match the node's purpose, which is likes. I'll rename it to `_defaultLikeCount`. It's private, so the only use I need to update is the assignment in the fallback branch, but I should still search the file for any other reference. While setting up the carousel, the code finds the "Mask" and "Point" children under `_otherShow` and fills `_maskList` and `_pointList`, then reverses each list. The parents are held in `par` and `par2`. I'll call them `maskParent` and `pointParent` so each loop reads on its own terms.

In the drag handling, when `_endPosition` isn't zero, the code subtracts `_beginPosition` and compares the absolute x against `_dragDistane`. When x is positive it advances `_currentMaskIndex`, wraps it to 0 on reaching `_maskList.Count`, and starts `UpdateMaskAnimation`. That vector is a displacement, so `dragDelta` fits better than `dragDiv`. `_dragDistane` also looks misspelled. I'll leave it alone here because it's probably referenced in more places, and renaming it would widen the change.

Everything here is a local or private rename, so nothing outside the class should be affected. The main risk is missing a reference and breaking the build, which the compiler will catch. I also need to keep the comparisons, the wrap-around condition and the list reversals exactly as they are. No test needs to change. A quick check that the default name and count "99" still show with no data, and that a rightward swipe past the threshold still moves to the next mask and wraps to the first, would confirm nothing moved.